The boss-select tests set `NowStageNumber` by hand before loading the scene, and the status-tag test writes the tag body's fields by reflection. None of this goes the way a real player's session does. The tests should reach that state through the game's own entry paths and server data, so they catch breakage in those paths.

Today the tag boss-select test logs in, sets `user.NowStageNumber = 2` and loads `BossSelectTag` directly. The single boss-select test saves a boss count and then forces `NowStageNumber = 1`. Both skip the code that actually decides the stage, which for tag is probably the team's stage loaded from the server on entry. The status-tag test in the sibling file pokes `m_NetTagBody` by reflection. It should instead send the user_tags/update stub before the start and let the entry load it.

For the tag case I start the player through `StartPlayer("BossSelectTag", ...)` with an empty callback and let the entry fill the stage. Then I assert `NowStageNumber` is 1 after reaching Battle, alongside the existing team id 211 checks. For the single case I run `Start.Host.SceneEntries["BossSelect"]()` so the stage comes from the map's own setting, not a literal. The test should pin down that the derived stage still yields the expected team and enemy wrestler ids.